The client's event-code references are out of step with the renamed event codes in the shared TypeDefs. This component still subscribes to the old friend-added event name. It needs to subscribe to and handle the new name, so the project compiles and "someone added me as a friend" notifications keep arriving.

This component registers `OnGameEvent` with `VServer` for `EventCode.PLAYER_ADDED_ME_TO_FRIENDS` at startup. It unregisters in `OnDestroy`, guarded by `AMonoSingleton<VServer>.Exist` because VServer may be destroyed first. The `switch` in `OnGameEvent` routes that code to `ProcessAddFriendEvent`. The enum now uses PascalCase names, and the friend-added event is `EventCode.AddFriend`. I need to update all three references together. If only the registration or only the case label changed, the callback would be registered for one code while the switch checks another, and the event would silently drop.

The payload handling in `ProcessAddFriendEvent` is probably fine, but I should confirm that the parameter keys it reads still match the server. Another friends screen is moving from `Player` plus an operation-parameter key to `ConfirmFriendInvite` with `EventParameterCode.Friend`, so the keys are worth checking. The same rename runs through matchmaking, chat and combat subscriptions. A test should fire `AddFriend` and assert that `ProcessAddFriendEvent` runs. It should also check that destroying the component after VServer is gone does not throw.